The coordinator that builds per-page readings copies each prompt data item through a method on the prompt data object itself. The frame-copying behaviour should live in one shared place that every caller uses, rather than on the data type. This keeps the prompt data type lean and lets the copy logic be maintained in one spot.

Right now the coordinator calls CopyFrameData directly on FieldComputerPromptData instances in three places: the row code and pipe prompt, the milepost prompt, and each fd in the loop after its Value has been extracted. Each copy goes into thisPageReadings, and the original's Caption is checked against allReadings. The copying is an instance method on the data type. I want it to be a static helper that takes the prompt data as its argument, so the data class no longer has to own the copy logic.

At each call site I only swap the instance call for the static helper call. Everything else stays the same: the null checks, the extraction step before copying, and the allReadings key check on the original's Caption. Other callers of CopyFrameData in the project probably need the same swap, and the old method should only go once nothing uses it. A test should confirm that the helper returns an independent copy whose Caption and Value match the source, so the page-reading output stays the same as before.